The configured SQL command timeout is not honoured today. Every query, reader and update the database manager runs falls back to the driver's default, so a local SQLite data file that another process has locked leaves the application blocked for about 30 seconds before it gives up. It does not stop after the number of seconds set in the configuration. Users who have tuned that setting reasonably expect it to apply. Queries against a locked file should fail within the configured time and report a lock error, without the long freeze.

In the database manager, every path that runs SQL creates a DbCommand from the connection and sets its CommandText. That covers the path that fills a DataSet, the one that hands back an open reader, and the transactional execute path with parameters. None of them sets CommandTimeout, so each command keeps the provider's default. With SQLite, a locked file makes the command wait out that full default before it raises. The value in GConfigure.SQL_DB_COMMAND_TIMEOUT never reaches these commands.

I'll give the manager a CommandTimeout property and assign it to every command right after CommandText, in all three places. The constructor will set it to 30, the usual ADO.NET default, so anything that never configures it behaves as it does now. I prefer this to a provider-specific option in the connection string. It works the same for the Postgre and SQLite managers, and it sits next to the code that already builds the commands. Something still has to copy GConfigure.SQL_DB_COMMAND_TIMEOUT into the manager when the application sets up its connection. I need to check where that happens. If it is read only at login, a later change to the setting won't apply until the next login. A value of 0 probably means "wait forever" to the driver, and I'll leave that as the driver defines it.

The test will set the config value to 1 before logging in, since the manager probably picks it up at that point, and restore the old value in finally. After the existing checks, it opens a separate SqliteConnection to the same file and takes BEGIN EXCLUSIVE. It then calls 기업별환경설정조회 and expects -4. The elapsed time should fall between 1 and 10 seconds, well under 30, and LastErrorMessage should contain "locked".